The Wyszukiwacz class has a typo in its summary comment ("fo und"), and a method that returns a property's id keeps that id in a cryptically named local, wlNo. Fix the comment and give the variable a clear name so the code reads properly. Behaviour must stay the same.

The method that finds or creates a property (wlasciwosc) and optionally attaches a feature via DodajCecheDoWlasciwosci reads wlasciwosc.Dane.Id into a local called wlNo. It then disposes the object and returns that local. The name suggests a "number" rather than an identifier, and its abbreviation is unclear. The rest of the file uses full Polish words such as nazwaCechy, so I am renaming it to idWlasciwosci to say exactly what it holds. A more sweeping rename or restructuring is not worth it here, because the rest of the method already reads clearly.

The summary comment on Wyszukiwacz has a stray space splitting "found", which I am fixing too. Both edits are purely cosmetic. The variable is local, so nothing outside the method refers to it. The order stays the same: the id is read before Dispose and then returned. No tests need to change, and the existing behaviour should stay as it is.